In the level editor's top menu bar, the "Save Level" button only logs a message, and nothing is written. "Back to Main Menu" also only logs and does nothing else. Saving should actually store every placed tile, the button should return to the menu scene, and the auto-save option should work.

Today TopMenuBar's Update is empty, and both buttons in OnGUI stop at Debug.Log. The block tiles themselves probably know how to store their own data through a saveTileData handler. Each one needs to know which level it belongs to, so toolbarSelection has to hand the levelName to each blockLogic it instantiates. I'll put the saving in one saveLevel method. It finds every blockLogic with FindObjectsOfType and sends each gameObject "saveTileData". That way the menu bar doesn't need to know how a tile serialises itself.

The button calls saveLevel. Update also calls it when the autoSave field is true. That means auto-save runs every frame, which is crude, but it reuses the same path. The back button loads the "Menu" scene. A test should place a few tiles, press Save, and check that each tile's data was written. It should also check that autoSave triggers saves, and that Back ends up in the Menu scene.